The headless host has no way to end a run the way a player quitting would. When a run finishes, the project context and the scene objects stay alive. What is wanted is a clean shutdown that tears all of that down and marks the run as quit, so that later runs or tests do not inherit stale state.

Today the host can drive the engine loop and execute typed commands, but nothing ends a run. Root GameObjects, including the project context and whatever the current scene built, stay in memory after a run is done. The Quit flag is only flipped elsewhere, if at all. I want one entry point that matches a player quitting. It should destroy every root transform's object with DestroyImmediate, so the teardown happens now and not at the end of a frame. It should then move SceneManager to an empty scene and set Quit. Unloading only the active scene would miss the project context, which lives outside any scene, so I sweep all parentless transforms instead.

Loading a real world scene afterwards would rebuild objects, so I register a no-op builder under a new NoScene name, "(none)", and load that. The SceneManager stays consistent and holds nothing. The Scenes class needs the new constant. A test should pin down three things after the stop runs: no root objects remain, the loaded scene is NoScene, and Quit is true.